In QuoteControl.SetQuote, the random index is copied into a second local, num2, and the chain of quote checks reads that copy. The extra variable does nothing and makes the method harder to read. Tidy it up, but keep exactly the same quote selection.

SetQuote draws num with Random.Range(0, 5). With integer arguments that gives 0 through 4. It then copies num into num2 and runs a nested if/else chain on num2, assigning quote1 through quote5 to guiText.text. The copy is never changed, so num2 always equals num. It is an extra name with no purpose, and it makes a reader wonder whether the two values can differ. I'll drop num2 and compare num directly.

I could have turned the chain into a switch or indexed an array of quotes, and either would be shorter. I'm keeping this change small and mechanical so behavior clearly stays the same: the same five branches and the same bounds, nothing more. Other files in this pass probably get similar cleanup, but they need their own checks. A test only needs to confirm that each value from 0 to 4 still sets the matching quote.